The generated entity interfaces for oneof/choice members, such as the text content and fill variants (IPlainText, ITextSolidFill, ITextGradientFill, ICutOutFill, IMediaFill, IBackgroundEffect), derive only from IEntity. A caller holding one of these variants cannot treat it as a member of its choice group (a fill, a content type), and cannot treat it as a generic observable property of its value type either. Each variant should instead be usable polymorphically: as its group's common interface and as an observable property typed to the value it wraps. Consumers can then handle any variant uniformly without per-type casting.

Today every variant interface in this file, for example IPlainText and ITextSolidFill, inherits only IEntity. Each one already exposes WhenValueChanges and Value with a concrete type: System.String for IPlainText, Color for ITextSolidFill, and the nested IGraphics.Types ones for the gradient, cut-out, media and background-effect fills. The backing fields are StringObservableProperty, AtomicObservableProperty<Color> and ComplexObservableProperty<...>. So the members are already in place, but the type system has no record that these variants belong to a common group or that they are observable properties. Code that wants "any fill" has to know every concrete variant.

I am adding two more base interfaces to each declaration. The first is the group marker. The fill variants get IFill, and the content variant IPlainText gets IContentType. The second is Pro.Entity.Properties.IObservableProperty<T>, where T is exactly the type that WhenValueChanges and Value already use. T has to match that type exactly; otherwise the existing members will not satisfy the generic interface and implementers would need explicit implementations. The other generated files for colour, gradient, media and attribute variants get the same pattern, using IFill, IFillType or IAttribute as the marker. That tells me the group name depends on the oneof or choice each variant sits in. It is not a single shared base, so I pick the marker per group and do not collapse them into one. Putting a non-generic marker alongside the generic property interface lets a caller either switch on the group or read the value generically.

Some things need a check. IFill and IContentType must exist in scope for these nested interfaces, and I still need to confirm where they are declared. IObservableProperty<T> probably declares WhenValueChanges and Value, and the existing declarations redeclare them. That should only hide the base members, possibly with a compiler warning. I want to confirm it does not break implementers. The concrete classes that implement these interfaces also have to satisfy the new bases. If the markers declare any members, those implementations need updating. Because these files look generated, the generator template probably needs the same change, so that a regeneration does not undo it.

A test should check that each variant instance can be assigned both to its group marker and to IObservableProperty<T> with the right T. It should also check that reading Value and subscribing to WhenValueChanges through the generic interface give the same results as through the concrete interface, for example for an IPlainText string and an ITextSolidFill Color.